The Kit's comments still talk about development phases and spec sections ("added in v1.0.0 Phase 2", "Phase 3.3", "Kit spec 8.6", "reserved for destructive tiles introduced in later phases"). That roadmap means nothing to anyone reading the code now, and some of these notes are stale. The comments should describe what each token or behaviour does today, without referring to phases or spec numbers.

In the theme palette, the StatLabel and QuestKind tone colors carry a comment that they were "added in v1.0.0 Phase 2", the window-token banner says the same, and DangerEdge is described as reserved for destructive tiles "introduced in later phases". The values themselves are fine. Only the comments are the problem: they tie each token to when it was scheduled instead of what it is for. I'll keep the useful part, the QualeniaWatch v2.1.4 ChromeTheme provenance. I'll cut the banner down to "chrome window tokens", and I'll describe DangerEdge by its purpose, the border for destructive buttons in danger/confirm states, rather than leaving it as a reservation.

I'm not touching any Color values, so nothing rendered changes and there's no behaviour to test beyond checking that the code still compiles. The same cleanup belongs in the sibling Kit files. KFlash's doc mentions the Phase 2 `/ui layout` producer, and its hold/fade comment mentions Phase 5. The text node's font comments cite Phase 3.3 and spec 3.3, and its gap text cites spec 8.6. KitLog's Sink comment should name Huds instead of main.cs. While I'm in the file with the stray closing brace indentation, I'll fix that too.